After a plain attack ends, its state lingers. A kick leaves the hands live after the character returns to idle. Because the kick's chain counter is never cleared, a later punch is read as a chain step and does not play as a plain punch. Chain steps opened by a punch also leave limbs on and counters set long after they finish. A finisher is also cut short: earlier attacks' end timers snap it back to idle and unlock input partway through. Each attack should end cleanly, and finishers should run their full length.

Today the plain kick under ani_1 cross-fades to sam_kick1 and starts only dstycollider1_2 and animationDelay. After 0.65 s that timer returns the pose to sam_idle and turns the feet off. It leaves aniINT_1 at 1, and it never touches the hands that ani_1 switched on. So two things go wrong. The hands stay live indefinitely. The stale aniINT_1 makes the next ani_2 take a chain branch instead of playing sam_punch2. The punch path has the same problem in its end timer: dstycollider2 releases the lock but leaves aniINT_2, aniINT_3 and aniINT_4 set. The chain steps near the aniINT_4 = 4 branch only start animationDelay, so nothing ever turns their limbs off.

My fix is to make each attack's end timer clear what that attack started. dstycollider1_2 will reset aniINT_1 after its wait. The kick will also start dstycollider3, which, as I understand it, handles the hands. dstycollider2 will zero the three counters a punch can advance. The two chain-step branches will each start dstycollider4. I still need to confirm that dstycollider3 and dstycollider4 turn off exactly the limbs those paths enable.

Adding these resets creates a new problem for finishers. A finisher runs for 3 s under dstycollider1 and ANIMATION_show, with comco1_anim1 set as the lock. Any plain-attack timer that is still pending from the inputs that built the chain will fire during that window. dstycollider1_2 would cross-fade to idle mid-combo, and dstycollider2 would release the lock early. I could add a "finisher running" guard inside every plain timer, but that spreads the same check across four coroutines. Instead, dstycollider1 will stop dstycollider1_2, dstycollider2, dstycollider3 and dstycollider4 when it starts. It will then zero all four counters itself, because the stopped timers will no longer do it. This works because those coroutines are started by string name, and StopCoroutine by name only affects coroutines started that way. animationDelay is started from an IEnumerator, so stopping by name would not reach it. I will leave it alone.

The old comment says a finisher resets only its own counter. That is no longer true, so I will update it, along with the comments on the kick, dstycollider1_2 and dstycollider2 that describe what each one turns off.

The tests should check four things. After a kick and about a second of waiting, the clip is sam_idle, every limb is off, and ani_2 then plays sam_punch2. After ani_2, ani_3 and ani_4 in quick succession and a wait, all limbs are off, and ani_4 plays its plain clip combo3_ani3 again. During a finisher, at one second in, the combo clip is still playing and comco1_anim1 is still 1. At the end of the 3 s, the clip is idle with all limbs off.